The player program boots the game and drives it from commands on standard input. It cannot open any of the author's editor scenes: the animation-effect editor, the appearance editor, or the test tools. Their [ContextMenu] items also cannot be run the way the Unity editor's context menu runs them. Today those tools only get exercised through hand-built objects in tests. I want the player to take the name of an editor scene as its second argument and stage it once the title screen is reached. I also want an input command that runs a named context-menu item on a component of the object at a given path. Both should print what happened, so that scripted sessions can check the result.

Right now the player creates the "Game" object with GameLauncher and prints each state. It then loops frames until it reaches the count in the first argument or the game quits, applying stdin commands such as wait, key, hold, click, type, look and seed between frames. Nothing in it knows about editor scenes. The new EditorScenes class already builds those scenes. Stage picks one by name and throws on an unknown name, and RunMenuItem invokes a [ContextMenu] item and returns a description, or null when there is no such item. So the player only needs to wire these in.

For the scene I read args[1] when it is present. Staging can't happen at startup, because the scene's objects depend on the game having booted and loaded its first scene. Otherwise Game.Resource, the UI and the grid prefab may not be ready. The clean moment is after PrintState in the frame loop, the first time the state is "Title". I stage there, print "[scene] name", and set the local to null so it happens only once. The Keep call in EditorScenes is what keeps the objects of the animation-effect editor and the test tools beside the scenes the game loads later. A bad name will throw from Stage, which seems right for a mistyped argument.

The menu command takes a path and an item name. Lines from stdin can be short, so I guard both indices. I look up the object with Find only when an item is given, then call RunMenuItem. If the object or the item is missing, it prints "> menu: no item … at …"; otherwise it prints the path and what ran. The header comment needs to describe both additions. A test should check that the tests staging through EditorScenes reach the same objects, and that RunMenuItem returns non-null for the real item names.